The shared-server-data send helper always goes through the chat's normal send path. Callers sometimes need to push shared server data even when a send would normally be held back, for example during a data-sending process. Today nothing lets them ask for that. They need that control when sending shared server data, and existing callers should keep their current behaviour by default.

Today SendServerShared<T> bumps the version if asked to, hands the data to ChatService.SendServerShared with no options, and then updates the event's shared data through ServerService.UpdateEventSharedData. Some of ChatService's send methods, SendHiddenPrivate for example, take forceSend and isForcedWhenSendingDataProcess. Its SendServerShared probably takes the same two, so this wrapper gives callers no way to reach them. I will add both parameters at the end of the signature with default false and pass them straight through to ChatService. Putting them last with defaults means existing call sites, which use positional onSuccess and onFail and the toIncrementVersion argument, compile and behave as before. The server update call stays as it is. The flags only concern the chat broadcast, so I will not pass them to ServerService.

I will add a short comment that points to ChatService.SendServerShared, so the meaning of the flags is defined in one place. I will also drop the now-unused World.System and Rooms.Enumerations usings. A test should check that with defaults the chat call gets false/false, and that explicit true values arrive at ChatService unchanged while the server update still runs.